The ModbusTCP class can parse a complete MBAP frame from a byte array, but it has no way to pull that frame off a network stream. TCP delivers bytes in arbitrary chunks, so the new Modbus TCP client and server need one shared, reliable way to read exactly one frame, and to notice when the peer closes the connection.

Today `ModbusTCP.Parse` takes a whole frame. It fills the header into the instance and returns a `RequestPDU` built from byte 7 onward. Nothing turns a stream into such frames. A single `Stream.Read` may return fewer bytes than asked for, so both the client's reply path and the server's per-connection loop would otherwise repeat fragile read code. I'll add a static reader beside `Parse`. It reads the fixed 6-byte prefix, takes the length field at offset 4 with `abaseModbus.ToUI16`, reads that many more bytes, joins them and hands the result to `mtcp.Parse`. The caller's `ModbusTCP` receives the header, which lets the client compare `TransactionID` afterwards.

A helper loops until the count is filled. It returns null when `Read` gives zero, so end-of-stream at either stage reads as "connection closed" rather than an exception. Both callers already treat null that way. A read timeout on the stream still throws. Tests should feed a stream that returns one byte per read, a stream that ends mid-header and one that ends mid-body, and a stream holding two frames read back to back.